When bookmarks are imported in the bookmarked judgements form, the list reloads and then the import summary is shown on the status line. If that reload fails, the summary replaces the "Unable to load bookmarked judgements." message. The user then sees a success message over a grid that may be stale. The load failure should stay visible.

Today the import handler calls `_bookmarks.Import`, then `LoadBookmarks()`, then always writes either "No new bookmarks were imported…" or "Imported N new bookmark(s)." to `lblStatus`. The order is deliberate, because the reload overwrites the status line. When `LoadBookmarks` catches an exception, it logs it and sets the failure text. It does not clear the grid, so earlier rows can stay. The import message that follows hides that failure, which is misleading.

The smallest fix is to put the failure text in one shared constant. `LoadBookmarks` uses it, and the import handler skips its own message when the status still holds it. Another route would be to have `LoadBookmarks` return a success flag. That changes its signature and probably its other callers, which still need a look, so the string check is less intrusive. One edge case is a status that already holds the failure text before the import: the reload always rewrites the status, so the check only sees the fresh result. A test should make the reload throw after a successful import and assert that the status shows the load-failure text, not the import count.